Sprites misbehave when they are rebuilt. If the second material is showing when a sprite's mesh is rebuilt, switching back to the first material keeps showing the second one, because the original is lost. Also, only rebuilds that go through applyMeshChanges free the old mesh. Any other path that builds the sprite mesh leaves the old one behind, so meshes can pile up. Switching back should always restore the pre-switch material, and every build should leave one mesh.

applyMeshChanges copies renderer.sharedMaterial into firstMaterial on every call. If SwitchMaterial has put secondMaterial on the renderer and the sprite is then rebuilt, firstMaterial becomes secondMaterial. A later SwitchMaterial(0) then just reapplies the second material. The fix is to skip that capture while the renderer is showing secondMaterial, so firstMaterial keeps the pre-switch material. One edge case still needs a look: if firstMaterial and secondMaterial are the same asset, the capture is skipped, but firstMaterial keeps its old value, so it should not matter.

The mesh cleanup has the same kind of problem. applyMeshChanges calls DestroyImmediate on meshFilter.sharedMesh just before calling Start(). Start, or whatever method builds the mesh (probably Start), does not do this itself. Any other entry into that build skips the cleanup and orphans a mesh. I will move the DestroyImmediate into the build method, right before meshFilter.sharedMesh is replaced with the result of CreateMesh, and drop it from applyMeshChanges so it does not run twice. On the very first build sharedMesh may be null, or it may be a mesh assigned in the editor. I still need to check how DestroyImmediate behaves in both cases. A test should rebuild a sprite several times and check that the number of meshes stays the same. It should also switch to the second material, rebuild, switch back with SwitchMaterial(0), and check that the original material returns.